The character blink override component no longer builds against the current engine API. It still uses the old embedded-animator calls (the clip list, PlayClip, Play, Stop, IsStopped), the particle-group intensity call on the VFX animator, component lookup on the component itself, and fast-access tokens taken from a fixed enum. Other blink and animator code has already moved to the new API. This component needs to compile and behave sensibly again. The clip picker, the start clip, the glow showing and hiding, and the animator starting and stopping with the blink states should all keep working.

Today the component fills its fast-access map by casting members of a FastTokenKey enum to int, and SetFastValue switches on that cast. The engine's FastTokenKey is now built from a name, so the enum members are gone. I am switching to keys constructed from the property names, with fixed indices 0 to 5, and SetFastValue switches on the plain int. The indices in the map have to match the switch cases exactly: BlinkOverride 0, InitialDelay 1, FadeInDuration 2, Duration 3, FadeOutDuration 4, StartWithClip 5. A mismatch would silently write the wrong property with a cast that fails at runtime.

For the embedded animator, the clip list is built from embeddedAnimator.Clips, using the clip name and item.GetHashCode() as the value. I am replacing that with the key/value pairs of CurrentClip_Values, so the stored value becomes whatever id the animator reports instead of a hash. The ordering by value afterwards stays, and so does the Add call. A duplicate name would still throw, although if CurrentClip_Values is a dictionary keyed by name that probably cannot happen; it still needs a look. Choosing the start clip moves from PlayClip to setting CurrentClip, and the empty check moves from Clips.Count to ClipCount. Play, Stop and IsStopped become toggles on Enabled. The Update check that restarts a stopped animator becomes "not Enabled and _state < FadeOut". It still depends on the order of the OverrideState enum, and I am leaving that as it is.

The harder part is the glow. The old code called Find(ParticleGroup.BLINK_FRESNEL).SetIntensity with a linear curve. The ramp was timed by characterBlink.DisappearData, not by m_blinkData, and Finished dropped to 0 over 0.01 s. The VFX animator now exposes Opacity, which is a direct value with no duration or curve. I could rebuild the ramp by hand in Update from the state start time. But the state machine already owns the timing, and this is a port, not a redesign. So FadeIn sets Opacity to 1, and FadeOut and Finished set it to 0. The glow therefore now switches on and off instead of fading. I am rewriting the doc comment on state to say exactly that, so nobody expects a ramp. The fresnel path that pushes m_blinkData.FresnelIntensity every update becomes an Opacity assignment, as does the reset in the else branch after OnCreate.

Component lookup now goes through this.GameObject.FindComponent. The warnings for a missing VfxAnimatorComponent or CharacterBlinkComponent stay as they are. In VfxAnimatorPropertyChanged, the old guard resolved an AssetRef<VfxAsset> from VfxAnimationIs.uri and bailed out if it was null. The new animator has no such asset reference to resolve, so the guard becomes a null check on vfxAnimator.Animator. The comment loses its mention of an unresolved asset, since that case no longer exists.

Elsewhere the blink component is gaining InitialDelay, FadeInDuration, Duration and FadeOutDuration on BlinkData, plus a BlinkState. The IAnimator and animator event changes are going in alongside. None of that has to be wired in here for this to compile. I still need to check that Game.CharacterBlinkComponent.BlinkData and Ixtarex.Engine.Time keep matching the casts in SetFastValue.

A test should call SetFastValue with each token from 0 to 5 and check that the matching property changes. It should check that the clip dictionary comes out ordered by value. It should check that entering FadeIn sets Opacity to 1, and that FadeOut and Finished set it to 0. It should check that re-entering InitialDelay enables the animator and FadeOut disables it. It should check that a disabled animator is re-enabled only in states before FadeOut. Finally, it should check that a property change with a null Animator leaves FresnelIntensity and the component untouched.